The formatter implementation depends on a `pritatix` namespace for its lang, text and util types. The rest of the project is moving to the `java.*` runtime types. This file needs to compile against those types, so that it matches the other formatters and the types resolve consistently.

Today `CalendarDayFormatter` imports `pritatix.lang`, `pritatix.text` and `pritatix.util`. It extends `pritatix.lang.Object` and catches `pritatix.text.ParseException` around `formatter.parse`. The related formatters, the csharp `CalendarDayFormatter` and `DateTimeFormatter`, are switching to `java.lang.Object`, `java.util.Date` and `java.text.ParseException`. The `java.text` namespace is gaining `Format` and `DateFormat`, whose `parse(string)` throws `ParseException` when nothing could be read. If this class keeps its `pritatix` references, it mixes two type families. Worse, its catch would no longer match the exception the new `DateFormat.parse` throws.

The fix is to rename the namespaces only. I change the usings, the base class and the qualified catch type to `java.*`, and keep the behaviour as it is. The catch still turns the library error into the formatter package's own exception and drops the cause. The remaining `pritatix` references across the project probably need the same sweep. A test should check that an unparseable string still comes out as the formatter's exception and does not leak `java.text.ParseException`.